The player script is hard to read because of conversion-era clutter. Component lookups use the untyped form and then cast the result: the CharacterMotor speed changes and every Kongregate achievement call do this. Plain integer literals are wrapped in explicit float casts throughout the HUD drawing, the stamina clamp and the run-cooldown wait. Please clean this up so the code reads like ordinary idiomatic Unity C#. Sprinting, stamina, the HUD layout and the achievement reporting must behave exactly as they do now. Nearby scripts with the same patterns should get the same treatment.

Right now the player script fetches its CharacterMotor with GetComponent(typeof(CharacterMotor)) and casts the result before setting movement.maxForwardSpeed. It does this once when sprinting with global.sprintSpeed and once when not sprinting with global.normalSpeed. The end-of-game handler does the same for Kongregate. For each difficulty level it calls GameObject.FindWithTag("kong"), looks up the component by type, casts, and calls makeCall with "gameCompleteEasy", "gameCompleteMedium" or "gameCompleteHard" and a value of 1. On top of that, OnGUI wraps many of its numeric literals in a (float) cast. So do the energy clamp, which casts global.energyMax, and noRunn, which waits on WaitForSeconds((float)3).

None of this is a bug, just noise. The typed generic GetComponent<T>() returns the component already typed, so the outer cast and the extra parentheses add nothing. The float casts on integer literals are redundant because C# converts int to float implicitly wherever Rect or WaitForSeconds expects a float. The Screen.width and Screen.height terms are already int expressions passed to float parameters without a cast, so the literals next to them need none either. The clamp assigns energyMax into global.energy, and that conversion is implicit whether energyMax is an int or a float. I'll drop the cast there too.

I want this to be purely mechanical. Semantics matter most in the HUD. Expressions like Screen.width / 2 - 275 are integer arithmetic today, and they stay that way because I'm not touching them. The stamina bar width divides global.energy by global.energyMax + 0.01f, which is already float arithmetic. That bar is 200 pixels at full stamina, and its 0.01 guard against a zero energyMax stays in place. The code also suggests caching the CharacterMotor in a field, or caching the "kong" object once instead of calling FindWithTag up to three times per difficulty branch. That would be a reasonable follow-up. But it changes lookup timing and adds state, so I'll keep it out of a readability cleanup.

Edge cases: if the CharacterMotor or the Kongregate component is missing, the old cast of a null result and the new generic call both yield null. The following member access fails the same way in either case, so failure behavior doesn't shift. If no object carries the "kong" tag, FindWithTag returns null in both versions as well. The noRunn coroutine still sets noRun, waits 3 seconds and clears it.

Other scripts follow the same pattern and should change alongside this one. The spirit death script makes the same typed-cast Kongregate call for "shadowsKilled", and I'll switch it to the generic form. The flashlight script declares firstAngle as object and later casts it back to float when restoring light.spotAngle. Declaring firstAngle as float removes that cast. Wherever firstAngle gets assigned needs a look to confirm it stores a float. Because firstAngle is public, I also need to check whether any serialized or inspector value depends on the old type. I'll grep the project for other GetComponent(typeof(...)) casts and probably treat them the same way.

There is no behavioral change to assert, so the check is that the project compiles cleanly and a play session looks identical. Shift-sprinting should raise maxForwardSpeed to sprintSpeed and drain energy. Releasing should restore normalSpeed and recharge up to energyMax without overshooting. Running out should lock sprinting for 3 seconds. The Life boxes, spirit counter, stamina bar and fog warning should sit where they did. Finishing on each difficulty should fire the matching set of achievement calls.